Printing crashes with a NullReferenceException when a page footer has no image. A footer built by CreateCopyForPage never gets an image, so moving, offsetting, resizing or dumping it fails. The same failure happens when a heading without a number is offset. Footers and headings that lack these optional parts should lay out and dump normally, simply leaving out the missing part. This matters because per-page footer copies are made for every page, so the failure is hit in normal printing and not only in unusual documents.

Right now the footer class calls m_RenderResultImage unconditionally in Move, Offset, SetSize and Dump. The comment above CreateCopyForPage says outright that the constructor it uses does not set m_RenderResultImage, and that these methods use it without a null check. So every per-page copy carries a null image and blows up the first time layout touches it. Offset on the heading class has the same problem with HeadingNumber: it offsets HeadingBox, HeadingNumber and HeadingText with no check, yet a heading can probably exist without a number.

I'll guard each dereference with a null check rather than make CreateCopyForPage build a placeholder image. A copied image would change what gets rendered and dumped for every page. Dump already treats FooterTextLeft and FooterTextCenter as optional through null checks, so making the image optional the same way fits that pattern. When the image is present, behaviour stays as it is: Move still places the image at the same absolute position as the base without shifting it by the delta, SetSize still gives it the full footer size, and Dump still writes it before PageFooterArea. I'll reword both comments so they describe skipping a null image instead of the unchecked call. HeadingBox and HeadingText stay unguarded, since I'm only treating the number as optional. Other places that read HeadingNumber or the footer image probably need a look too.

Tests should cover a footer made by CreateCopyForPage: Move, Offset, SetSize and Dump should run without throwing, and the dump should hold no image element while keeping the footer area and texts. A footer that does have an image should dump it before the area, as it does now. A heading with a null HeadingNumber should offset its box and text correctly.